In the lamp selection test, the "Deviation Range Double Beam" and "Deviation Pos6 Single Beam" results each check against the other one's allowed limit. This gives wrong pass/fail verdicts. Each result should be judged against its own maximum deviation limit.

Right now the result named "Deviation Range Double Beam" takes its Nominal from maxDevAllowedPos6. The "Deviation Pos6 Single Beam" result takes its Nominal from maxDevAllowedDrw. By the names, the Drw limit belongs to the double-beam range check and the Pos6 limit belongs to the Pos6 single-beam check. So the two limits look swapped. The fix is to give each result its matching limit: double beam gets maxDevAllowedDrw, Pos6 single beam gets maxDevAllowedPos6.

I'm leaving everything else in these entries alone: the comparison operators (LessThan for the range, AbsLessEqual for Pos6), DecimalPlaces, Parameter and Unit. I should check where the two constants are defined to make sure the names really mean what I think. Wherever the Nominal feeds into the pass/fail check, that code probably needs no change. A test should set a deviation that falls between the two limits and confirm each result passes or fails against its own limit.